After the tenth kill, the level-complete sequence is started again on every frame until time freezes. If the player closes the success dialog and time resumes, the leftover runs fire and the dialog reappears. The sequence should run once per completed level, so a dismissed dialog stays closed.

In Update, the block guarded by KilledEnemyCount >= 10 stays true on every later frame, so LevelComplete is started again each frame. The coroutine waits 0.01 seconds, hides btns and joysticks, then about 2.5 seconds later shows the success dialog and sets the time scale to zero. Each frame in that window queues another copy. Once the dialog is dismissed and Time.timeScale returns to 1, those pending copies resume, show the dialog again and freeze time again.

I could gate the call in Update, but a latch inside LevelComplete itself holds no matter who starts it. The check sits before the first yield, so it runs at once when a copy starts. If islevelcomplete is already set, the copy ends through yield break; otherwise it sets the flag and carries on. I still need to check that islevelcomplete is declared and reset whenever a level is restarted or reloaded. I will also update the comment in Update and the summary. The test should reach completion, wait 2.5 seconds, see the dialog active with time scale 0, then hide it, set time scale to 1, wait 3 seconds, and assert the dialog stays inactive.